The texture-handling code uses the opaque name `tt` for a Texture2D parameter and for several unrelated locals, such as a house GameObject and note windows. I want descriptive names so readers can follow ownership and destruction of textures without guessing. Behaviour must stay exactly the same.

In ProcessTexture, the parameter `tt` is the freshly loaded texture. The first sprite that matches takes it directly. Later matches get an Instantiate copy. If processed_number stays 0, no sprite holds it and the method destroys it. That ownership rule hinges on one variable, and `tt` says nothing about what it is. Renaming it to `texture` makes the SetTexture and Destroy calls read plainly. I'll keep it a pure rename, with no change to the ternary, the image_need_clear check or the MakePicture call, so any risk stays in naming alone.

The same `tt` habit runs through the UIHouse partial class. There it names textures in SetPlayerImageByTakePhoto and SetDogImage, a GameObject in SetPlayerHouse, and probably UINoteWindow locals, so I'll rename those to match their role, such as `house` for the GameObject. Because only local and parameter names change, callers need no edits. A compile plus a quick check that photos still appear on the sprites and unused textures are still freed should be enough.